This model class still depends on the XML DTO namespace and on helpers built for those DTOs. It reads the product's short name, asks a separate flag-checker utility whether the product is a demo product, and calls an expiration-date extension on licence product entries. The surrounding code is moving onto the core `Product` and `License` models, and this class has to build against them. It should choose product settings from the product's key and take the demo flag from the product itself. The behaviour of each per-product setting should stay the same.

The settings setup switches on `productEntry?.ShortName` and gives each case its flags and licence-name lists. For several products (the SCS900 case, "spectraorigin" and the Brimeto Access family) it builds `RelinquishLicensesSupported` and `CreateCustomerDemoSupported`, and for the last two also `OptionalLicensesSupported`, from `ProductEntryFlagChecker.IsSet(productEntry)` combined with `TIMService.CurrentDeviceFeatures.CurrentDevice.IsThisDeviceLicensedForProduct(productEntry)`. Further down, `IsDemoLicensedProduct` looks up each candidate name in `StaticProductStateVars.CurrentDeviceLicense.products` and calls `GetInUseExpirationDate()` on the match. All of this goes through the `MilaTro.Core.Models.Xml.DTOs` import.

The problem is that the code is tied to a model layer the rest of the project is leaving. Other files are dropping stale usings and moving to the core models: the install processor now reads `TargetVersionLocation` and `Files` in place of the old accessor methods. The new `TIMService` helper takes a `Product`, so `productEntry` here has to be the core `Product`. Once it is, the DTO-era `ShortName`, the flag checker and the expiration-date extension stop fitting the types in use.

I'll switch on `productEntry?.Key`, read the demo flag from `productEntry.IsDemoProduct`, and have `IsDemoLicensedProduct` test the licence entry's `activation` field directly. After that the DTO using can go. I could instead write a small adapter that keeps the `ProductEntryFlagChecker` call shape over the new type. That would leave an indirection that only exists to preserve an old name, when the model already exposes the property. Using the model's own members keeps this class in step with the rest of the migration.

The boolean shape of each expression stays as it is; only where the demo flag comes from changes. Null handling still needs care. The switch only runs when the key is non-null, so inside each case `productEntry` is non-null and reading `IsDemoProduct` without a null check is fine. The case labels are lowercase strings such as "spectraorigin", "siteworkssetupandroid" and "brimetoaccesssha". I need to confirm that `Key` holds exactly those values, because a mismatch would silently fall through to no case. The order note for `LicenseNamesToCheckForDemoSystem` still applies, since `IsDemoLicensedProduct` returns on the first name it finds, and I'm not touching that ordering. I should also confirm that the old expiration accessor and the `activation` field agree on when an entry counts as set. Probably they do, but I'll check against the licence model before relying on it.

Beyond this file, anything else that calls `ProductEntryFlagChecker` or `GetInUseExpirationDate` needs the same treatment, or those helpers stay orphaned. Those call sites still need a look. The `TIMService` signature now expects a `Product`, so every caller must pass that type.

Tests should cover each affected product key with the demo flag on and off, on a licensed and an unlicensed device, and assert the three support flags. They should check that an unknown or null key leaves the defaults alone. They should also check that `IsDemoLicensedProduct` returns true only when a listed name is present in the licence with a non-empty activation value, and false when the licence has no matching entry.